Users built by the parser do not carry their PIN, and their begin and expiry dates are probably landing in each other's places. Parsed users need their PIN and correctly ordered validity dates, because anything checking or re-sending user records relies on them.

At the end of the parse, UserParser calls the User constructor with id, name, parentId, isApb, isLocked, area, levelsTimes, expDate, beginDate, cardList, levels, extendedParamsDict and a flag. The flag is true when pin is empty or starts with a comma. The pin value itself never reaches the object. Passing expDate ahead of beginDate also looks wrong. I will build the call in the order the constructor probably expects: pin right after isLocked, then area, then beginDate before expDate. I will stop passing levelsTimes. I still need to confirm the constructor's current signature. Since both dates are DateTime-like values, a swap would compile silently, so I will check the parameter names rather than trust the types.

I am keeping the flag expression as it is. If levelsTimes is no longer passed anywhere, its computation earlier in the method may be dead, and I need to look at whether it can go. Other places that construct User probably need the same reordering, so I will search for them. A test should parse a record with a known PIN and distinct begin and expiry dates. It should then assert that the PIN and both dates come back in the right properties. It should also check that an empty PIN and a PIN starting with a comma still set the final flag to true.